Several controls on the main window do nothing when used. The "Sélectionner tout" and "Désactiver tout" menu entries do not check or uncheck the highlighted rows. "Informations" shows no summary. Picking a resolution does not move the aspect ratio combo, and the category, codec, model and extension combos and the folder button in the same form also do not react. The bitrate link should open the bitrate calculator on the chosen clip's source file and show a fresh dialog each time. All of these should work as their existing code describes.

The handler bodies are already there and look correct. SélectionnerToutToolStripMenuItem1_Click loops over ListView1.SelectedItems and sets Checked to True, and DésactiverToutToolStripMenuItem_Click sets it to False. InformationsToolStripMenuItem_Click builds a message starting with the imported file count. Resolution_SelectedIndexChanged sets Aspect_Ratio from video_format's par_index. None of these subs has a Handles clause, and since each takes the standard sender/EventArgs signature, I suspect nothing attaches them to their controls. So clicking the menu entries or changing the resolution runs no code at all. PictureBox1_Click is in the same state.

I could wire the events with AddHandler in Form1_Load, but Form1_FormClosed in another partial-class file declares its handler with Handles, and so does LinkLabel1_LinkClicked in this file. So I add Handles SélectionnerToutToolStripMenuItem1.Click, DésactiverToutToolStripMenuItem.Click, InformationsToolStripMenuItem.Click, PictureBox1.Click and Resolution.SelectedIndexChanged. That keeps the wiring next to each sub and keeps one style across the form. The same fix is needed in the other partial file for Categorie, Codec_Video, Codec_Audio, Modele, Extension, Button4 and probably PathDest_TextChanged. For Handles to compile, each control must be declared WithEvents in the designer code. I still need to check that.

The bitrate link has a separate problem. It goes through calc_debit, which looks like the default form instance, so values from one opening can carry over to the next. It also hands over the raw ListViewItem. I want a new calc_debit object each time the link is clicked, and lvi built as a fileexport from the source path in column 1: SubItems(1).Text of the first highlighted row, or of the first row in the list. This assumes calc_debit's lvi property takes a fileexport and that fileexport has a constructor taking a path. Both need a check, and the calculator's code must stop reading ListViewItem columns. The existing Items.Count guard keeps Items(0) safe. The code after ShowDialog that keeps the bitrate text when the dialog returns -1 or below reads the same instance, so it should still work.

Wiring these events has side effects. Resolution_SelectedIndexChanged indexes video_format with sender.selectedindex. If the index ever becomes -1, for example when Form1_Load restores a missing setting, that lookup will probably fail now that the handler actually runs. Loading settings will also fire Categorie, Codec_Video and Extension handlers. Codec_Video resets Categorie to 0 whenever its index is not 0, so the restore order in Form1_Load may now change which category the user sees. I need to look at that sequence. PictureBox1_Click only shows a message box while a debugger is attached, so wiring it does not affect users.

A test should cover these cases. Check all and uncheck all change only the selected rows and leave unselected rows alone. Informations reports ListView1.Items.Count. Changing Resolution sets Aspect_Ratio to the par_index of the matching entry. The bitrate link does nothing on an empty list, and otherwise passes the source path of the first selected row, or of row 0 when nothing is selected. Opening the dialog twice should not carry over state from the first time.